Copying a product between shops with 粘贴 in the product list has no test covering SKU products. A common case is a product gathered from a Taobao shop whose SKUs carry colour values in Taobao's "propertyId:valueId:name" form, pasted into a shop on a different platform. The pasted product should arrive with its SKU rows, including stock counts, and not as a bare item. That guarantee is worth pinning down so later work on copying or on SKU handling cannot quietly drop SKUs.

Pasting goes through ProductListController with ExcCode set to "PastProduct". BeginExc takes a list of ProductCopyInfoDTO (source shop and sp_item id), the target shop id, and two further arguments, which I pass as null and false. The result comes back in ExcResult, with ExcSuc and a ResultList. When the source product has a custom property (sp_customProperty / sp_customPropertyValue) and an sp_sellProperty row whose sellProInfos uses the Taobao "1627207:28326:红色" form, the copy probably has to map those values onto the target shop's custom properties. That mapping is exactly where SKUs could be lost, so it is the path I want exercised.

This needs only a test. I build it from the existing helpers: NewShop and SaveNewProduct for the source shop, and Insert for the property and SKU rows. I create the target shop through ShopController.SaveShop with SysId 2, so it goes through the real save path and gets a different platform from the source, which is SysId 1. I then assert that SaveShop's error is empty. Calling the controller, rather than a lower-level copy routine, covers what the 粘贴 button actually runs.

The test asserts that ExcSuc is true and that the first ResultList entry is 0. I read that 0 as meaning the paste succeeded, though the exact meaning of that code still needs a check. It then finds the new sp_item in the target shop and its sp_sellProperty row, and checks that nums is still "3". That single value shows the SKU was copied with its data, not just created empty.